The company admin listings ignore the login name typed into the search box. Every overload of GetCompanyInfos and GetCompanyInfo that takes a loginName returns the same page of companies whatever is entered, so an administrator cannot narrow the list to one account. Separately, looking up a single company's combined row returns an entry with every field empty (no company name, contact name, address or state), so the detail view shows nothing useful. Both should work: the listings should honour the login name, and the single-company row should carry that company's data.

In the four admin listing methods (the two GetCompanyInfos overloads and the two GetCompanyInfo overloads with emueState, one also taking industryID), loginName is accepted but never used. Each starts by calling AccountHelper.GetAccountByCompanyState(from, count, orderKey, up, 1), which has no idea what was typed. It then builds its CompanyAllInfo rows from those accounts, so whatever the admin enters, the same page comes back. The other bug is in the method that builds rows into infolist: inside the contact != null branch it creates a new CompanyAllInfo and adds it without setting any property. The caller gets one row per company with nothing in it.

For the listings, I'll pass loginName through to GetAccountByCompanyState as a new first argument instead of filtering the returned accounts afterwards. Filtering after paging would break from and count, since a page could come back short or empty even when later matches exist. So AccountHelper needs an overload that takes the login name and applies it in its query before paging. I still need to check how that match should behave and how an empty string is treated, because the plain listing must keep returning everything. The test's "bo" is meant to find "bolt" and not "acme", so it is probably a prefix or contains match rather than an exact one.

For the empty row, I'll copy the fields from info and contact: AccountID, CompanyName, Created, Updated, State, EnumState, ID, Address, Remark and CompanyIcon from the base info, and Name from the contact. These are probably the same fields the other builders in this class fill, so the single-company row will line up with the listing rows. Rows are still added only when a contact exists, so a company with no contact record still yields nothing.

Alongside this, the industry-filtered company queries elsewhere in the module page in memory. They currently ignore from and stop at count plus one. They should skip the first from matches and stop after from + count, which matters because GetCompanyByindustryID is tested with those expectations. Tests should register two companies whose login names share no prefix and confirm that all four listing overloads, queried with "bo", return exactly the one expected company. A second test should check that the single-company lookup fills AccountID, CompanyName, contact Name, Address and EnumState. A third should cover in-memory paging by from and count for both one industry and a list of industries.